When the toolbar is hidden, the Customize dialog misreads which buttons are shown. Moving a button up or down past a button the user has hidden also gives the wrong order. The saved layout should follow what the user arranges in the visible list, whether or not the toolbar is showing.

Right now CustomizeForm sorts each tbaActual item into lstInv or lstVis by its Visible property. Visible reads False for every item while the toolbar itself is hidden, so the dialog treats all buttons as hidden. Available reflects the item's own setting, so I sort on that. The up and down handlers have a second problem: they find the selected item in tbaActual and swap it with j - 1 or j + 1. That neighbour can be a hidden button, so the move lands on the wrong side. I look up the index k of the neighbour that lstVis actually shows at itemVis - 1 or itemVis + 1, matching Text or Name as the existing loop does, and swap j with k.

The test hides the toolbar, removes "List All", moves "Validate All" up, and saves. It then restarts with the saved ToolbarLayout and checks that the first four available buttons come out in the expected order.